When the register number is parsed out of an item ID such as "DR510.8", the array holding the split pieces of the ID is called `tmpStr`. That name says nothing about what it holds. It should get a name that describes its contents, so the parsing step reads clearly to whoever maintains it.

The code cuts `ID_PREFIX` off the front of `ID`, splits the rest at dots and drops empty entries. It then parses the first piece with `uint.Parse` to get `register`. The comments already explain the format: "DR510.8" gives 510. The local holding the pieces is called `tmpStr`, which suggests a single throwaway string rather than an array of ID segments. I'm renaming it to `idParts`, which says what it is and matches the comment's wording about splitting the ID.

This is a pure rename inside one block, so behaviour stays exactly the same. It still throws when the first piece isn't an unsigned number, and the comment notes that this aborts loading of all items. I'm deliberately not touching that here. Nothing outside the block refers to this local, so nothing else needs to change. Existing tests of register parsing should pass unchanged, for example "DR510.8" yielding 510.